The Scan form is a partial class split across several files, and some native functions are declared in more than one part. ShellExecute, for example, is declared both here and in the part that holds the kernel32 and shell32 declarations. That duplication makes the class fragile to build and hard to maintain. Each native entry point should be declared exactly once, in one place, and every caller should keep working as it does now.

This part of Scan declares five native functions in scattered spots. jiupian5_sub, pdf_addPage and pdf_init sit at the top of the class, QrCodeRead sits between the bitmap helper and GetPalette, and ShellExecute sits just above the jiupian routine. The part with GetPrivateProfileString and WritePrivateProfileString also declares ShellExecute with the same alias and signature, and it is updating that declaration to marshal its string arguments as LPStr. Because both are members of the same partial class, two ShellExecute declarations are a conflict. Leaving the older copy here would also keep a version without the explicit marshalling.

I will delete all five declarations from this file rather than try to keep the two ShellExecute copies in step. For ShellExecute, the declaration in the other part becomes the only one. For jiupian5_sub, pdf_addPage, pdf_init and QrCodeRead, I still need to check whether the Declareanddll region declares them elsewhere or whether nothing calls them. If a caller exists with no remaining declaration, the build will fail, so every reference needs a look before the deletion. The jiupian routine in this file is the first place to check for a jiupian5_sub call. The main test is that the project compiles. After that, a ShellExecute call should still return a value above 32 on success, and any deskew, PDF or QR path that is still in use should behave as it does now.